When a questionnaire is imported, a slider's style setting is deferred and applied later. Today it is queued as if its value were a variable reference, so a plain style value such as a literal string is handled wrongly. The style should be kept and applied exactly as written.

At present, when the importer meets a slider style setting on the current question, it adds a UseQuestionSettings entry to questionnaireUseQuestionSettings. That entry carries the placeholder question name "*NOT_A_USE_QUESTION*", so it runs only after every question and the slider type have been imported. The entry is tagged SettingType.Variable. The later pass probably branches on UseSettingType, so a style value would be read as a variable reference rather than a literal. The SettingType enum offers only Variable, ChoiceList and QuestionId, and none of these means "store the text as it is".

I am adding a String member to the enum and tagging the deferred slider style with it. Reusing Variable and special-casing the placeholder name in the consumer would be more fragile. The code that processes questionnaireUseQuestionSettings still needs checking. It must handle String by applying settingValue directly, and a value that happens to look like a variable name must not be resolved. A test should import a slider with a literal style and confirm that the stored style matches the input text exactly.